The test host cannot yet exercise pushpins on unpublished 2D views or on sheets. Model files give views no stable unique id, so a pin cannot name a view by id. The document also holds no view family types. The "view X active" journal line appears only when a script switches views, so activations made by add-in code go unrecorded. The host should cover these cases so the scenarios can be tested.

Right now the Host builds each model view from the JSON and adds it with document.AddElement(element) alone, so its UniqueId is whatever the fake document makes up. A pin that refers to a sheet or plan by viewable id has nothing stable to match against. The "view X active (id)" line is only written by the view command right after _application.ActivateView. An add-in that calls ActivateView itself, for example after a pushpin click, leaves no trace in the journal. I'll move that journal line into a ViewActivated handler on the UIApplication, next to the existing DockableFrameVisibilityChanged handler. Then every activation is logged once, whatever causes it, and the explicit write in the view command goes away so it isn't logged twice. This relies on ActivateView raising ViewActivated with CurrentActiveView set, which I should check.

ModelView gets a UniqueId property, and it is passed to AddElement. When the JSON has no uniqueId it is null, so I need to check that AddElement still generates an id in that case. The add-in probably looks up view family types when it creates views for pins. So I'll add one ViewFamilyType for each ViewFamily value, named after it, before the views. The fixture needs a views parameter whose default matches today's two views. Tests should check that a plan and a sheet with given ids place pins, and that clicking a pin causes no unhandled exception.